In the PVP arena sequence, killing the last enemy should end the fight as a win and hand out the arena's reward. Today that outcome isn't checked. The mode runs no timer, so nothing guarantees the fight's end registers a win. The test should prove it does.

The existing test in PVPTests only checks the hand-off between enemies. It runs until the first enemy is dead, asserts the second is still inactive, then waits for the second to become active. Nothing checks what happens when the final enemy in the sequence falls. That gap matters because this mode runs no timer. If the end-of-fight path reads a timer to decide the result, this sequence could end with no win recorded or no reward given. The production code for that path still needs a look.

I'll extend the same test rather than write a new one, since it already sets up the two-enemy sequence in a lobby HostRun. After the second enemy appears, I kill it with the existing Fell helper and wait with RunUntilTheReward. Then I assert that Singleton<BattleInfo>.Instance.pvptype equals BattleInfo.PVPtype.win. The test name gets widened to cover the ending.